Several lookup kinds still stand as their own entries in the AppNeg enum even though they mean the same as existing kinds: TipoTasa, PERSONAL_CAJERO, TipoCobranza, Cargo, TipoGenero, GrupoEscolar and Semestres. Each should resolve to its canonical kind, so that every lookup loads the same data, and a test should guard this.

Right now the AppNeg enum lists TipoTasa, PERSONAL_CAJERO, TipoCobranza, Cargo, TipoGenero, GrupoEscolar and Semestres as plain members with their own values. Code that asks for one of them gets a separate kind instead of the table it means. The enum already handles this case for entries like enTipoDocumentoIdentidad = TipoDocumentoPersonaEmpresas. I'll take the seven names out of the plain lists and declare them as aliases in that same block: TipoTasa to TiposTasaEducativa, PERSONAL_CAJERO and TipoCobranza to MedioMovimiento, Cargo and TipoGenero to CarreraAll, GrupoEscolar to Periodo, Semestres to Turno. Because each name stays in the enum, existing callers still compile. Only the value changes. Switch statements or persisted numeric values that depend on the old distinct values probably need a look.

The test already builds a space-separated string of name=target pairs and collects failures in fallan. I'll add the seven pairs to that string. That pins each alias to the same underlying value as its target and catches any name that gets left unmapped.